The reward multipliers for each difficulty are kept in two places. DifficultyManager holds them per difficulty, and DifficultyDefs holds a copy for the current difficulty. The copy only updates when the difficulty is changed through DifficultyManager.UpdateDifficultyToDefs. If CurrentDifficulty is set any other way, credits and gold rewards can use multipliers from a different difficulty. Each DifficultyInfo also stores its own difficulty, which repeats the dictionary key. I want DifficultyManager's table to be the only place these multipliers live, so rewards always follow the difficulty being played.

Right now DifficultyManager keeps a static dictionary from DifficultyDefs.Difficulty to DifficultyInfo, and each DifficultyInfo carries m_Difficulty, m_MoneyMul and m_GoldMul. UpdateDifficultyToDefs looks up the info, sets DifficultyDefs.CurrentDifficulty, and copies both multipliers into DifficultyDefs.MoneyMultiplier and DifficultyDefs.GoldMultiplier. That copy is a second source of truth. Any path that assigns CurrentDifficulty directly leaves the multipliers from the previous difficulty in place. The stored m_Difficulty is pure repetition, since every entry is built with the same value as its key.

I could keep the copies and guard them, for example by making CurrentDifficulty a property that refreshes them. That keeps the duplication and hides work in a setter. The simpler route is to drop MoneyMultiplier and GoldMultiplier from DifficultyDefs entirely. UpdateDifficultyToDefs then only sets CurrentDifficulty, and anything that needs a multiplier asks DifficultyManager for the DifficultyInfo of the current difficulty. I will also drop m_Difficulty and the matching constructor parameter. The four table entries keep their values: Easy 0.75/0.5, Normal 1.0/1.0, Hard 1.25/1.5, Pro 1.5/2.0. The summaries on DifficultyDefs and on UpdateDifficultyToDefs need rewording so they no longer mention multipliers.

Removing public statics breaks every reader, and that is intended: the compiler will list them. The reward-giving code, probably the give-reward node and wherever credits are paid out, has to switch to reading through GetDifficultyInfo(DifficultyDefs.CurrentDifficulty). I still need to check each of those callers. Nothing else should depend on DifficultyInfo.m_Difficulty, but I will confirm that too. The old defaults of 1.0 matched Normal, which is also the default CurrentDifficulty, so fresh-start behaviour stays the same.

In BioHazardTests, the assertion on DifficultyDefs.MoneyMultiplier after switching to Hard no longer compiles and has to go. The CurrentDifficulty assertion stays. A test should still pin down that rewards at a given difficulty use that difficulty's multipliers. The most useful case sets CurrentDifficulty directly, without UpdateDifficultyToDefs, to cover exactly the drift this change removes.